The Dispose(bool) overrides and the TEST helper on TReweAbstimmReport.Params name their parameters with opaque placeholders such as A_0. That hides what each argument means to anyone reading or debugging. They should get descriptive names matching the rest of the talrolio classes, with no change in behaviour.

In this file, the Dispose override takes a bool named A_0 and branches on it. That flag is the standard disposing flag: true means explicit disposal, and false is the finalizer path, which the summary says goes straight to the base. TReweAbstimmReport.Params.TEST takes a Params pointer, also named A_0. The placeholder names say nothing about intent, so I'm renaming them to disposing and pParams. The same rename is being applied to the sibling Dispose overrides and TEST helpers elsewhere, so the naming stays consistent.

This is a rename only. The MarshalAs(U1) attribute, the HandleProcessCorruptedStateExceptions attribute, the override signature and the try structure all stay the same. TEST has an empty body, so only the parameter name changes. Callers pass these arguments by position, so nothing else needs to change, but I still need to check that no call site uses named arguments. No new test is needed beyond confirming the build and the existing dispose behaviour.